Signing a punchout customer into the store breaks when the customer's group name has no underscore: the group lookup throws and the user's group memberships are never updated. A name that begins with an underscore is also wrong, because the user then matches every group. A name without an underscore should be matched as a whole, and an empty name should match no group. The user and user-group web service clients are also opened on every sign-on and URL request and never closed, so channels pile up under load. Each client should be closed once its calls are done.

The sync method looks up the uStore user through wsUserService, then loads the store through StoreWSConsumer and the user's current groups through wsUserGroupService. It builds csuGroupId by taking CustomGroupName up to the first underscore and keeping every group whose Name contains that prefix. The prefix comes from Substring(0, IndexOf('_')) with no check on the index. With no underscore, IndexOf returns -1 and Substring throws, so the whole group update is skipped. Because uStoreUserId is written only after all group changes succeed, the failure leaves it unchanged. With a leading underscore, IndexOf returns 0 and the prefix is empty. Every Name contains the empty string, so the user would match every group in the store.

To fix this, I compute the prefix once, into its own variable, before the query. If IndexOf('_') is greater than zero, I take the part before it. Otherwise I take the whole name, so "Sales" is matched as "Sales" and "_East" as "_East". I also want an empty prefix to match nothing, and I put that check in the Where predicate. The only way to get an empty prefix now is an empty CustomGroupName, and in that case the user should not be added to everything. "Sales_East" still gives "Sales", so existing customers keep their behaviour. I rewrite the comment above the query to describe these rules. The lambda also stops recomputing the substring for every group.

The second problem is the SOAP clients. Both services in the sync method are created and never closed, and each of the four static helpers, GetSingleSignonUrlToProductDetails, GetSingleSignonUrlToFinalizePage, GetSingleSigonUrlToOrderWizard and GetUserByEmail, creates a new UserWSSoapClient and drops it. For the four helpers, the body is one call that returns a value. A using block around the client is the simplest fix, and the return stays inside it. In the sync method, the two clients probably live inside a larger block with other work between their calls. Adding using there would mean re-indenting most of the method, so I call Close at the point where each one is no longer needed. For wsUserService that is right after the user lookup. For wsUserGroupService it is after the last AddUserToGroup and before uStoreUserId is written.

One edge case is that Dispose on a WCF client calls Close. If the channel has faulted, Close can throw and hide the original exception. For the helpers, that exception still ends up with the caller either way. Closing in the sync method happens only on the success path, so an early throw there still skips the Close calls. I should keep that in mind when checking how the surrounding code handles errors.

Other places in the project probably open clients the same way, and the image handler's product client and the service layer's swallowed exceptions are worth a pass in the same round. How StoreWSConsumer and the other consumers manage their clients still needs a look.

Tests should sign on customers with group names "Sales_East", "Sales" and "_East", and with an empty name. The first should land in the groups containing "Sales", as before. The second should no longer throw and should land in groups containing "Sales". The third should land only in groups containing "_East", not in all groups. The last should match no group. The single-sign-on URL calls should still return the same URLs after the using change. The storefront tests that follow GetSingleSignonUrlToProductDetails already exercise one of them.